In the symbol explorer, a symbol whose GIF image is missing gets a Tag holding the image path, even when StorDrawingNameInTag asks for the drawing name. Callers that read drawing names from Tags then mishandle those items. Missing-image items should follow the same Tag setting as found ones.

When the GIF for a symbol cannot be found, the loading code in MExplorer still gives it an image slot and a ListViewItem, so the indices stay aligned. It draws My.Resources.MissingSymbol at the canvas origin. But it always sets oLVItem.Tag to strImagePath, whatever StorDrawingNameInTag says. The comment even says so on purpose. Code that reads Tags as drawing names probably handles found items correctly and gets a path for missing ones. That could break editing, deleting or dragging those symbols in the library UI.

The fix is to choose the Tag with the same rule the found-image branch appears to use: strDrawingName when StorDrawingNameInTag is set, and strImagePath otherwise. The comment should change to match. I keep the placeholder image and the slot as they are. A test should load a library in which one symbol's GIF is missing, with StorDrawingNameInTag on. It should check that this item's Tag is the drawing name and that edit and delete act on the right record.